The five arms-changing responses (grade-up, repair, attribute enhance, skill select and skill install) each carry an identical copy of the same result codes, parameter codes, Result, ItemPacket and InventoryType fields, and the same item wrapping. The skill-select response is one of these copies. Any fix or new result code has to be made five times, and the copies can drift apart. They should share one definition while keeping each response's wire format and public accessors unchanged.

Today ArmsSkillSelectRes derives directly from ResponsePacketBase. It declares its own ResultCode enum (Success through WAIT_RESPONSE, plus the SUCCESS and UNKNOWN aliases), a private ParameterCode enum with Result = 0, Item = 1 and InventoryType = 2, and three optional PacketParameter properties. Its Item getter builds a new ItemPacketParameter from ItemPacket, or returns null when ItemPacket is null. The other four arms responses contain exactly the same block. Only the accessor name differs (Item, NewItem, ItemParameter), as do the summary and the PacketCode. I'm moving that shared block into one abstract base, ArmsItemResBase. Each response keeps only its own accessor and PacketCode, and the accessor returns the base's changed_item. I'm keeping the per-class accessor names rather than unifying them so that callers don't break. I'm using a base class rather than a helper because the nested ResultCode has to stay reachable as ArmsSkillSelectRes.ResultCode, and C# resolves inherited nested types through the derived name. The GameParameter using goes, because InventoryType now lives in the base.

I still need to confirm that changed_item keeps the null-when-absent behaviour. I also need to check that the serializer for PacketAutoSerialize picks up properties declared on an abstract base that has no attribute of its own. If it only reflects declared members, the fields would silently drop off the wire. A test should round-trip ArmsSkillSelectRes with and without an item. It should check that parameter codes 0, 1 and 2 are unchanged, that Result and InventoryType survive, and that Item is null when no item is sent.